In OnDetectAutoScale, the parameter is named m_dataSource, which uses the field-prefix convention for something that is not a field. The local holding the first list element is just called obj. Both names mislead anyone reading the method. I want clearer names and no change in how auto-scale detection behaves.

OnDetectAutoScale takes the data source, casts it to IList, and if the list is non-empty it looks at the first element. A string element makes it set ToDouble to ListIndexToDouble and GetText to ListObjectAsText and return ScaleType.String. A DateTime element makes it set the DateTime delegates. The parameter is called m_dataSource, so it looks like the class member of the same style, and a reader can't tell at a glance whether the method uses its argument or a field. Probably a field named m_dataSource exists in the class, which makes the confusion worse. I'm renaming the parameter to dataSource and the local obj to firstItem so the method says what it inspects.

This is purely a rename inside the method. The type checks, delegate assignments and return values stay exactly as they are. Overrides in derived classes bind by position, so their parameter names don't need to match. Any caller passing this argument by name would still need a look, though that seems unlikely. Existing tests for string and DateTime detection should pass unchanged, and no new test is needed.